The skill and combat code uses several enums: damage resist types, legendary effects, info bar hints, line-of-sight types, spirit actions and others. Some are written with an Enums. prefix, some with Runics. and some with GameEnums., so one enum gets reached by different names in different files. They should all be plain top-level types, named the same way everywhere. Then these files compile consistently, and new code has one obvious way to refer to them.

Right now UseLegendaryItemSkill sets mDamageType to Enums.ResistType.NONE and SkillBarInfoType to GameEnums.InfoBarDetailEnum.None. Its switch on the equipment's LegendaryEffect uses Enums.LegendaryEffect.Lumella and Enums.LegendaryEffect.DarkFragment. Other skills and stage objects reach ResistType through Runics.ResistType, and WeaponAttack goes through Enums for LineOfSightType and SpiritChangeAction. The cause is that the enums sit inside container classes, and different containers got used in different places. I'm moving each enum to the top level, so ResistType, InfoBarDetailEnum, LegendaryEffect and the rest are written bare. I'm not adding a using alias per file, because that keeps the split alive and leaves readers guessing which container is the real one.

Enums itself keeps only PlayerAnimations for animation trigger names, so anything still written as Enums.X for a moved type stops compiling. That's useful: the compiler finds the remaining call sites for me, across WeaponAttack, BaseUnitStageObject and the rest. The behaviour of this skill stays the same. The Lumella and DarkFragment branches keep their once-per-encounter checks on LegendaryItemsUsedThisEncounter. The check I'm relying on is a clean build. Beyond that, a legendary item ability should still trigger and then be blocked for the rest of the encounter.